Logging a concierge customer in returns wrong data. The company name on the customer comes back as the customer's surname instead of the company's name. Category translations are also incomplete. The name, description and picture of a category in a given language are sometimes missing. This happens most clearly for a category whose data arrives in a single row. The customer object should carry the real company name, and each category should list every language variant that exists for its name, description and picture, with no duplicates. Client apps display these directly, so the gaps show up as wrong or untranslated labels.

The loader walks a flat result set in which each row describes one customer, company, category, service and language combination, and folds the rows into a customer object. Two things go wrong in that fold. The first is a plain mistake near the top. `oCustomer.NameCompany` is assigned from `pcg.NameCustomer`, so the company name field holds the customer's surname. The fix is to read `pcg.NameCompany`. Nothing else depends on that choice.

The second is structural. For each row the code either starts a new category or, in the `else` branch, continues the current `ocategoryServices`. The three blocks that add to `DescriptionCategoryServicesLang`, `NameCategoryServicesLang` and `CategoryServicesLinkPictureLang` sit at the top of that `else` branch. They therefore run only for rows after the first row of a category. The first row's category translation is recorded only if the branch that creates the category handles it itself, and it probably does not. I still need to check that branch to be sure.

When a category spans many rows, the same category language tends to repeat across its service rows, which hides the bug. A category with exactly one row loses its translations completely. So does a language that appears only on the category's first row.

I could copy the three blocks into the new-category branch, but that would duplicate them. The simpler option is to move them out of the `if`/`else` so they run after the branch for every row. By that point `ocategoryServices` refers to the current category in both cases, whether it was just created or carried over. Each add is already guarded by an `Exists` check on code and value, so running the blocks on every row cannot create duplicates. This also holds if the creation branch turns out to add some translations already. The guards on `string.IsNullOrEmpty` of the language code stay. Rows where a category has no description or picture for a language have an empty code on that column, or a null value. I need to keep in mind that an entry is added whenever the code is set, even if the value is null. That behaviour is unchanged, and I am not touching it here. The service region inside the `else` stays where it is, because its own logic for handling the first service is a separate concern.

I will add a short comment at the new location explaining that every row, including the first of its category, carries a category translation. That way nobody moves the blocks back into the `else`.

A test of `GetCustomer` should seed a company with a distinct name and a customer with a different surname, then assert that `NameCompany` equals the company name. It should seed one category with names in two languages and a description and picture in one language only, each spread across several service rows. It should assert that the name list holds both languages exactly once, and that the description and picture lists hold a single entry each. A second category with one service and one language covers the single-row case, where the translation must not be dropped. Services, prices and service-name languages should be asserted as well, so the move does not disturb the service region. Wrong credentials should still return null.